In the extended master data search, search groups get removed from their flow layout panels in two cases: when the user clicks a group's delete button, and when the search is reset for a search type (drivers, vehicles, users, documents). Today the removed groups are only detached and never disposed. Their window handles and other resources stay alive until finalization. In a long session where users add, delete and reset search groups many times, this leaks handles and memory. Removed search groups should release their resources as soon as they leave the UI.

The control keeps search groups in four flow layout panels: flowLayoutPanel_Driver, flowLayoutPanel_Vehicle, flowLayoutPanel_User and flowLayoutPanel_Documents. It also tracks them in the searchGroups list. Each group's button_DeleteSearchGroup click handler calls Controls.Remove on the matching panel, drops the group from searchGroups, and recomputes the "ODER" captions by position. Separately, each search-type branch collects removeControls and calls Controls.Remove on each one before setting SearchType and adding a fresh group.

In WinForms, Controls.Remove only detaches a control. It does not dispose it. A detached control keeps its handle, its child controls and any event subscriptions until something disposes it or the finalizer runs. So every deleted or reset group, with its group box, button and inner controls, lingers. This is the leak.

The fix is to call Dispose on the control right after it is removed, in all eight places. I could instead rely on Controls.Clear, but that also only detaches and does not dispose. Disposing the parent panel is not an option either, because the panels are reused.

Order matters in the delete handler. The handler runs from inside the group's own button click. Disposing the group there destroys the button whose Click event is being raised. The statements after the Dispose call only touch the searchGroups list and the captions of the other groups, so that should be fine. Still, I need to check that nothing later in the click dispatch touches the disposed button. If it turns out to be fragile, BeginInvoke would be the fallback.

Calling searchGroups.Remove after Dispose is harmless, since removal from the list uses reference equality. In the reset loops I also need to look at how removeControls is built and how searchGroups is updated there. If the reset leaves disposed groups in searchGroups, later code that reads them would hit disposed controls. That needs a look.

For testing, two things should be pinned down. After clicking delete on a group, that group's IsDisposed should be true and the remaining captions should still be correct. After switching search type, every previously present group should be disposed, and the panel should hold exactly the newly added group.